The scenario-list tests cover hosting from the main menu, but nothing checks what happens when a player presses JOIN without being signed in. That path should stop the player with an "Account Needed!" popup instead of opening the join screen. It needs a test that guards this behaviour and leaves the signed-in player in place for later tests.

The test class covers HOST and NEW GAME: a signed-in player opens the scenario list, filters it and selects a row. JOIN is only reachable from the same main menu and is not covered at all, although it depends on the account state. I'm adding a fact that builds the menu through MapBuilderTests.MainMenu with AccountTests.Player(), then calls AccountTests.SignOut() so there is no account when the button is pressed. Signing out after the menu exists, rather than building it signed out, keeps the check on the press itself and not on how the menu first draws. I'm also updating the class comment to say that JOIN needs an account.

The test calls menu.OnJoinPress(), then finds a Popup and checks that one of its UILabels reads "Account Needed!". It also asserts that no JoinMenuModule was created, because a popup shown over a join screen that opened anyway would be a real bug. Tests share one booted game, so the test must clean up: it dismisses the popup with MapBuilderTests.PressOK() and signs the player back in with AccountTests.Player() so later tests start signed in.